The route-based meteogram view model is called `Meteogram2`, which does not say what it is for or how it differs from the point meteogram. It should have a descriptive name that marks it as the track meteogram's view model, used the same way everywhere, so the code is easier to read and maintain.

This view takes its view model through `AssignVM`, which accepts `MeteogramViewModel.Meteogram2` and sets it as `BindingContext`. An `is Meteogram2` check then decides whether to change the logo and hide the spinner. The name `Meteogram2` gives no hint that it is the road-path meteogram built from a `RoadPath` and speed, as opposed to the point meteogram. I am renaming the nested class to `TrackMeteogramViewModel` and updating every reference. Here that means both the `AssignVM` parameter and the type check. Elsewhere it means the `using` alias, the construction site that builds it from `RoadPath.NewPath`, the helper functions that take `@this`, and the `CheckThis` call.

The type check matters most. If the parameter were renamed but the `is` test were missed, the code would not compile, because the old type would no longer exist. That is why this is a whole-type rename rather than an alias kept for the old name. Behaviour does not change. A quick check should confirm that assigning the view model still runs the logo change and hides the spinner.